All the device list item models in IOTPlatform.Model carry their own copy of INotifyPropertyChanged: each has the same event and the same helper that raises it. Move change notification onto the shared base class, so each model stops repeating the code and it stays consistent across them.

Right now ZDFDeviceTypeList, OneDeviceTypeList, ControlDeviceTypeList, DeviceTypeList, DingLiangTypeList, TwoKZDeviceTypeList, ManyDeviceDateList and FourDeviceTypeList each derive from BaseDeviceList and also implement INotifyPropertyChanged themselves. Each one declares its own PropertyChanged event and a private OnPropertyChanged(params string[] names) that raises the event once per name. The copies are identical. BaseDeviceList has its own backing fields, such as m_power and m_signal, but it does not implement the interface at all, so the code that raises the event is written out once per subclass.

I'll have BaseDeviceList implement INotifyPropertyChanged. It gets the event and a protected OnPropertyChanged with the same params signature, so the existing setter calls in every subclass compile without being touched. Then I drop the event, the helper and the now-unused System.ComponentModel using from each subclass. Binding code that subscribes to PropertyChanged on a subclass instance still gets the event through inheritance. BaseDeviceList's own setters could also start raising it, but that is a separate change, and I'm leaving those setters as they are. A test should set a property on a subclass, ZDFDeviceTypeList's Switching1 for example, and assert that PropertyChanged fires with the expected names.